The label is supposed to hug the inventory rows and icon in the lower-right corner of the screen. In practice it only finds anchors near the top of the screen, so at the real bottom-right position it ignores the rows and icon. The corner checks need to follow screen coordinates, where y grows upward.

The region filters in Anchors and Chip treat screen y as growing downward. The icon is accepted only when its box centre has y at or above 45% of the camera's pixel height. Rows are skipped when sp.y is below regionY, and SearchChipUnder drops candidates whose centre y is under 45%. Screen y actually grows upward, so each check picks the upper part of the screen instead of the lower one. I am flipping each y comparison rather than inverting y at every call site, because the rect maths and overlap tests already work in plain screen space. The comments then need to say "lower part". Chip's comment claims "upper part", which reads as if that were intended.

The test fixtures put rows at y 540/580/620 and the icon near y 500. That only worked with the old, inverted filter. I am moving them to y 140/180/220 and the icon near 100, and shifting the expected label positions by the same amount; the x values and offsets stay unchanged. I am also extending an existing test so that it moves the inventory up to y 600 and expects the row to be treated as out of region.